In the loop that copies device details from `nearfarlist` into the report's instrument entries, the loop variable is called `instaremote`. That name is unclear and reads like a typo. It makes the loop harder to follow and to review. The variable should get a plain, descriptive name that says it is an instrument entry. Behaviour must stay the same: the same fields, the same values, the same formats.

The loop walks `nearfarlist` by index. For each item it takes the matching entry from `instlocalremote` and fills in `type`, `serialNo`, `moduleSerialNo`, `calibrationDate`, `softwareVersion` and `hardwareVersion` from the device info. The local holding that entry is named `instaremote`, which is unclear. It seems to blend "instrument" and "remote", but anyone reading it has to stop and guess. I rename it to `instrument`, since that is what each entry is.

The variable is declared inside the loop body, so renaming it cannot reach anything outside that scope. I should still check that no other local or field named `instrument` is already in scope here, because a clash would shadow it or fail to compile. I am only changing the name: the `MMM/dd/yyyy` calibration format, the empty string for no due date, and the culture behaviour all stay as they are. I also leave the loop bounds alone, even though they are taken from `nearfarlist.Count` while the code indexes into `instlocalremote`. No new test is needed. The existing report-building tests should pass unchanged, since the output is identical.